The central partial class that holds all congregation data is named and placed as if it were a plain model, but it behaves like a view model. It raises change notifications, marshals work onto the UI dispatcher and drives save timers. Its declaration is also spread over many files, each mixing collection properties, filtered lists, loaders and delete methods with the add/update logic. Please give the class a name and placement that match its role, stop it from being subclassed, and pull the collection plumbing out of the per-feature files. Load, save and delete behaviour must stay exactly as it is.

Today every per-feature file opens namespace NWS_Desktop.Models and declares public partial class NWSDataObject : ObservableObject. This file covers the CLM schedules and assignments. Besides the add/update and clean logic, it holds the CLMAssignments collection property and the CLMAssignmentsList snapshot, which filters out deleted items and is rebuilt on every read. It also holds LoadCLMAssignments and DeleteCLMAssignment. The save paths set private fields, _savingCLMSchedules and _savingCLMAssignments, and then call StartResetSaveTimer. New and updated assignments are hooked to _cLMAssignmentChangedEventHandler.

The problem is one of shape, not logic. The class is really the application's data view model, but its name and namespace say otherwise. The collection plumbing is also duplicated per feature, across CLM assignments, field service meetings and emergency contacts. I will rename it to a sealed partial view-model class and drop the namespace block, so this file declares the class directly. The other partial files add using NWS_Desktop.Models so they can still reach the model types. This file probably needs the same import for CLMAssignment and the rest, so I need to check its using list. Every partial part must agree on the new name, or the parts stop combining into one class.

I am moving the collection property, the list snapshot, the loader and the delete method out of this file, not rewriting them. That keeps the add/update and bulk-reset code here unchanged apart from the references it uses. The save flags and the change handler now go by FlagState21, FlagState22 and PropertyChangeHandler24. Those names are unclear and say nothing about their purpose. I still need to confirm that each one is declared once in the shared part and maps to the same flag the save routine checks. Otherwise a schedule or assignment edit would stop persisting without any error.

The moved members carry behaviour that must survive unchanged. LoadCLMAssignments logs expired items and leaves them out of the collection. It sets the assignments save flag so the next save writes the file without them. It adds the rest through Application.Current.Dispatcher.Invoke after attaching the handler, then raises change notifications for both CLMAssignments and CLMAssignmentsList. DeleteCLMAssignment stamps DataTimestamps.CLMAssignmentsTimestamp and starts the sharing timer when sharing is enabled. When the app is enabled, it queues the deletion for the app even without a PersonID. It writes the log before calling Delete, so the entry records the assignment as it was. The setter only raises a notification when a different instance is assigned. Whatever new home these members get has to keep all of this.

Other code also has to follow the rename. XAML bindings, casts and references to NWS_Desktop.Models.NWSDataObject all need updating. I should search for anything that resolves the type by its full name through reflection or serialization, because moving it to the global namespace changes that name. Because the class is now sealed, I also need to check that nothing derives from it.

Tests should pin down the following. Loading assignments with an expired entry leaves it out of the collection and schedules a save. Deleting an assignment marks it deleted and removes it from the filtered list. A deletion inside the send window is queued for the app even with no person assigned. Editing a loaded assignment still triggers a save through the renamed handler. Resetting schedules or assignments still sets the timestamps to -1 or 0 depending on pullData, and still flags a save.